The contact upload query code in the data layer is cluttered with comments that point to old bug-tracker entries ("Bag 18302", "Bag 18422", "Bag 29597", "Bag 18300", "bug 18632"). These numbers mean nothing to someone reading the file today, and several are misspelled. They clutter the query-building and reader-mapping code. I want these tracker references stripped so the comments describe only what the code does. Where a comment carries real explanation, keep the explanation. Behaviour must not change at all: the same SQL, the same column mapping, the same phone-number lookup.

The method builds a SELECT over the GC contact table by string concatenation, escaping Premise and APtNo into SafePremise and SafeAptNo. It adds a WHERE clause that matches AptNo, allows RegID to equal the given RegID or be null or negative, and keeps only rows with DeviceDB non-zero. It then reads each row into a GCContacts object by column index. Along the way, several comments exist only to cite a tracker number. Some, like the one above the select list and the one about searching by Ref ID, also carry useful text. Others, such as the trailing notes on the RegID clause, on the IsPrimaryContact read at index 41, and on the GetPhoneNbrToUpload call, say nothing but the number.

My approach is to edit comments only. Where a comment has content, I drop the "Bag NNNN -" prefix and keep the rest: the note that DOBDttm, Gender, NameState and GCcontID are included, and the explanation of the unreplicated-contact case with its "Resolution" follow-up line. Where the comment is only a reference, I delete it from the end of the line and leave the statement unchanged. I could rewrite the Ref ID comment to read better, but that goes beyond the request. A rewrite could also drift from what the clause actually does. For example, the "Include > 0 case" wording doesn't clearly match the "RegID < 0" condition, and I'd rather not add a new claim without checking it.

The main risk is touching code by accident. Three of the edited lines hold executable code before the comment: the SQLWhere concatenation with RegID.ToString(), the Reader.GetInt16(41) assignment, and the GetPhoneNbrToUpload(ref Util, ...) call. So I have to cut only from the "//" onward and keep the semicolons and parentheses. The string literal fragments must stay byte-for-byte the same, including the leading spaces in "  and (RegID = ", so the generated SQL is unchanged. Other tracker references may remain elsewhere in the file or project. A quick search for "Bag " and "bug " is worth doing, but I'll keep this change to the spots I've identified.

No behavioural test is needed because nothing executes differently. The build must still compile. If a test already exercises this upload query against a sample database, its output should be identical before and after. That would confirm the SQL text and the column-to-property mapping are unchanged.